Several event handlers and helpers in the main form's code have names that do not match what they do. A method called HandleFormLoad actually toggles the window's always-on-top state. HandlePinButtonClick only paints the pin button's hover state and tooltip. The Escape handler is named and documented as a key-up handler, though it handles the tree's key-down. Helpers carry unexplained "2" suffixes. This makes the wiring hard to follow and easy to break when someone edits it. Each name should describe its real behaviour, and the program should behave exactly as it does now.

Right now the names in this file point the wrong way. HandleFormLoad reads nothing at load time. It flips the topmost setting through SetIsTopmost, swaps closeButtonPicture's image between GetTopmostImage and GetNotTopmostImage, and sets the form's TopMost. That is the pin button's click behaviour. The method called HandlePinButtonClick sets a #E5E5E5 background and a hand cursor on closeButtonPicture, and shows "取消置顶" or "窗口置顶" depending on the setting. That is hover behaviour. HandlePinButtonLeave is documented as undoing it step for step. The Escape handler is named and documented as key-up, but it is the tree's key-down test. Anyone reading the file has to work out the real behaviour from the bodies.

The cause is only naming. The bodies are correct, so I rename and leave the logic alone. HandleFormLoad becomes HandlePinButtonClick. The old HandlePinButtonClick becomes HandlePinButtonHover, and the summary on HandlePinButtonLeave now refers to HandlePinButtonHover. HandleEscapeKeyUp becomes HandleTreeEscapeKeyDown, and its summary says "the tree's key-down version". I could instead just fix the doc comments. But the event subscriptions refer to these methods by name, so a misleading name stays misleading no matter what the comment says. Renaming is the fix that actually helps later readers.

The order of the swap matters. HandlePinButtonClick already exists, so HandleFormLoad cannot take that name until the current holder has become HandlePinButtonHover. Otherwise, for a moment, two methods share one name. I also drop the "2" suffixes: SetToolTip2 becomes SetToolTip, and GetControlHandle2 becomes GetControlHandle. The suffix probably means a plain-named method once existed, so I need to confirm there is no other SetToolTip or GetControlHandle with the same signature that would clash or shadow. The static SetToolTip in the companion file is the definition these calls should bind to.

Every place that subscribes or calls these methods has to follow. That includes the form's Click, MouseEnter, MouseLeave and KeyDown hookups and every caller of GetControlHandle2 and SetToolTip2. I still need to check where those subscriptions live. The wiring matters most: if the pin button's Click were left pointing at the hover method, the code would still compile but pinning would silently stop working. Related renames happen in the other files at the same time, such as OnAddButtonMouseDown, OnCopyMessageClick and CategoryButtonExists, and all their references need to stay consistent.

A test should pin down behaviour rather than names. Clicking the pin button flips the topmost setting, changes the image and sets TopMost to the new value, and clicking twice restores the original state. Hovering sets the background, the hand cursor and the tooltip text that matches the current setting, and leaving restores them. Pressing Escape on the tree calls HideControl, and holding the key down should not hide the control more times than before. Finally, the form's load path must no longer toggle topmost.